Several local variable names in the wave-defense code say something different from what the variables hold, which makes the spawn and respawn logic harder to read and review. The wave roll total reads as an enemy count even though Swarm rolls add groups; the Titan value called "additional" is really the desired total; the boss tag is called a prefix but sits after the wave number; a scaled offset is called a direction; and short names like `core` and `str` read as the energy core and a string. I want these names to match their meaning, with gameplay and chat text unchanged.

The wave setup computes a count from the wave number and player count, halves it with a minimum of 3 under Elite Vanguard, and loops that many times calling `ChooseWaveArchetype`. The existing comment already admits that `dynamicTotal` counts rolls rather than enemies, since a Swarm roll adds a group of 2–3 (1 under Elite Vanguard). The name contradicts what it holds, and readers need the comment to fix the name. A name that says "number of rolls" removes the contradiction, and the comment can then simply say each roll is one archetype rather than one enemy.

In the Titan boost, `additionalTitans` is `ceil(baseTitans * 1.5)`. That is the Titan total we aim for, not the number added. The number added is `extraToAdd`, which is that target minus `baseTitans`, with a floor of 1. With the current names the subtraction reads as "additional minus base", which seems wrong even though the math is right. Calling the first value the target makes the subtraction read plainly. The comment's example of 4 rolled Titans giving 6 with 2 added still holds.

`bossPrefix` goes into the broadcast after `{wave}/{MaxWaves}` and before "НАЧАЛАСЬ", so it trails the wave counter. "Suffix" describes it better. The interpolation must keep the same spot so the chat message stays byte-for-byte the same. In `FindPerimeterSpawnPoint`, `randomDir` is a normalized unit-circle vector multiplied by a radius in `[minRadius, maxRadius]`, so it is an offset, not a direction. I'll rename it to say that. The x/y to x/z mapping and the 4.0 height stay as they are.

In the respawn loop, the local `core` holds a jittered point near `mapCenterPosition`. In a file that also deals with the energy core and `IsEnergyCore`, that name suggests it refers to the core object. A name like `respawnPos` states its purpose. In the closest-structure search, the loop variable `str` looks like a string. Spelling it out as `structure` costs nothing. I need to check that `structure` doesn't shadow a field or parameter in that method, and that `respawnPos` and the other new names don't clash with existing locals in their scopes. The C# compiler would reject a clash with an enclosing local anyway.

I'm renaming only, not restructuring. The code might invite pulling the Titan math into a helper or moving the roll count into its own method, but that would change more surface than the readability problem needs and make review harder. Every change here is local to one method, so no other file, reflection lookup, or serialized name depends on these identifiers. The rest of the file, the `destroyerCompStr` line, and the per-archetype counters stay as they are.

A test should confirm that behavior is identical. For a fixed seed, the number of rolls, the contents of `pendingSpawns` including the Titan top-up, and the total in the broadcast must match what they were. That includes the Elite Vanguard minimum of 3 and the case where `countTitan` is 0 and `baseTitans` falls back to 2. The wave-10 broadcast string should be compared exactly, since the boss tag's position is the one spot where a careless rename could shift text. Perimeter spawn points and respawn positions should come out the same for the same random sequence.